The unsaved-changes indicator in the text editor form never shows up. Its "Unsaved Changes" and "Saved" text is assigned, but it cannot be seen. The label should show red for unsaved changes and green once saved, and tests should check this.

In CheckforChanges, the colour for "Unsaved Changes" is set with Color.FromArgb(0, 255, 0, 0) and the colour for "Saved" with Color.FromArgb(0, 0, 255, 0). The four-argument overload takes alpha first, so both colours have alpha 0. They are fully transparent, and the label text cannot be seen no matter its state. The same mistake repeats in every case of the type switch: Tech, naval, MTG naval, faction members and ideas. I switch each call to the three-argument RGB overload, which sets alpha to 255. That gives opaque pure red and pure green, which matches what the code clearly meant. I don't think adding 255 as a fourth argument would be better. The RGB form is shorter and avoids the ordering mistake.

The existing test only checks the label's Text, which is why the bug went unnoticed. I fetch lbl_unsavedChanges once and then check a tuple of text and ForeColor. After editing, it should be "Unsaved Changes" with an opaque red colour. After clicking save, it should be "Saved" with an opaque green colour. The same control instance is read again after save, so its state is up to date.